The tutorial mission binds the evasive maneuver and Sage Time Swell abilities using ButtonType.Archetype and ButtonType.Sage. Those role-named values are not part of the gamepad button enum, so the mission cannot build. It should bind each ability to the actual physical button it belongs on, so players can trigger them during the tutorial.

The mission script chains APack steps in which ABindAbility puts AbilityManager.A_EvasiveManuever on ButtonType.Archetype and Sage_TimeSwell on ButtonType.Sage. The ButtonType enum now names physical pad and keyboard buttons plus a MaxButton count, with values 0 to 29 being indices into the ship's ability nodes. Archetype and Sage are no longer members, so this file fails to compile. Other call sites are already moving to physical names. The ship slots Sage abilities on RightStickButton. Another mission binds Sage_TimeSwell to RightStickButton. The HUD shows node 7 as RightStickButton and node 17 as RightStickFlick.

So I bind the evasive maneuver to RightStickFlick, which matches the chat line about flicking in a direction. I bind Time Swell to RightStickButton. Adding alias members back to the enum would break the one-value-per-node layout, so I am not doing that. The chat text still reads its keys from InputManager.GetMap with "Ability Slot - Archetype" and "Ability Slot - Sage". Those map names probably need a look to confirm they still resolve to these buttons. A test should check that after each step the host's nodes 17 and 7 hold the expected abilities.